When a new device starts the game, the start host goes into the tutorial, runs two frames, prints only the active scene's name and stops. That says nothing about whether the tutorial actually began. The start host should wait until the tutorial's first lesson is showing and then print which lesson it is, with its text if the scene gives one. If the tutorial never shows a lesson, it should report the failure and exit non-zero rather than claim success.

Today the tutorial branch in Program does two things and returns 0. It calls UnityHost.RunFrames(2) and prints "Tutorial: " plus the active scene name. Its comment says the race scenes' content is not the start's. The race scenes were only registered by the test-side RaceHost and the tutorial scenes by the race tests, so the start couldn't go further. Those scenes are now in a shared example RaceScenes that GameScenes.Start registers, with "Tutorial" holding an InGameTutorial and its trains. That means the start can look at the real lesson state. Printing the scene name alone would still not prove that the lesson chain began.

I'll use UnityHost.RunUntil, with a 30 s limit, to wait for an InGameTutorial and for the first train whose UIGameObject is active. I use FindObjectOfType with null-propagation because the tutorial scene may not be loaded yet on early frames. If the wait times out, I write to stderr and return 1, the same way the other failure paths would. The lesson's text comes from the PersianText under descriptionAnim. That text may be empty, so I print the trainType alone in that case and append " - text" otherwise. The Player and Errors lines stay as they are. I still need to check that descriptionAnim always has a PersianText child in the built scene. I need System.Linq for FirstOrDefault. A test should pin down that a fresh device prints "Lesson: Gas" (the first in the chain), and that no errors are reported.